The model and program-interface types have been moved out of MelvoNia.Model and MelvoNia.AllPrograms. The model types now live in LannoDex, and the program interfaces now live in EMat.AllPrograms. The Append form in MelvoNia.PlusPlan_kont_PR still refers to the old names, so it no longer builds. It needs to point at the new namespaces and keep working exactly as before. That includes its static source handling for TableROB_Tpk_do_wydruku.

Append has a field ProgGrupy_analityk_F5 typed as MelvoNia.AllPrograms.IGrupy_analityk_F5. It also creates a MelvoNia.Model.TableROB_Tpk_do_wydruku instance. Before InitDatabase it calls the static SetSource on that model type with the trimmed v_plik_ROB.Pelny_plik from the grandparent. Run calls ResetSource after Terminate and FormStack removal. The related forms Szeroki, Dekrety, POLE and Zapisz_dane_plikow_DOS are being moved to LannoDex for models and EMat.AllPrograms for program interfaces. Append has to follow the same mapping, or its type references no longer resolve.

I will keep fully qualified names rather than add using directives. This matches how the rest of the file and its sibling forms refer to these types, and it avoids ambiguity between the namespaces. The file's own namespace, MelvoNia.PlusPlan_kont_PR, stays as it is. The source is a static setting shared by every user of the type, so the SetSource and ResetSource calls must both target the same renamed type. If one were renamed and the other not, the path could leak into other forms. A build is the main check. A useful test is to run Append and confirm the table reads from v_plik_ROB and that the source is reset afterwards. Other files that still use the old names probably need the same treatment and still need a look.